The DataItem conversions and type-registration code use misleading or cryptic names. The numeric implicit operators call their parameter "text" though it holds a decimal, double or long. The base-type walk uses a bare "i" for a Type. Rename these so the code reads as it behaves, without changing behaviour.

The implicit operators from decimal, double and long to DataItem each take a parameter named "text" and pass it to NumberDataItem. The name suggests a string, which is confusing next to the string overload that really does take text. I rename each to "value". The parameter name is not part of the operator's call surface, so callers are unaffected. In the registration routine, the loop climbs from dataItemType.BaseType through each BaseType. It throws ArgumentOutOfRangeException if it reaches typeof(object) and breaks on typeof(DataItem). The loop variable is "i", which reads like an index, so I call it "baseType".

I keep the loop's structure, conditions and exception message exactly as they are. This is a naming pass done alongside similar cleanups elsewhere, not a fix. I could rewrite the check with IsSubclassOf, but that would change behaviour for odd inputs, such as a dataItemType whose BaseType is null, so I leave the logic alone. No new tests are strictly needed. The existing tests for number conversion and for registering a type that does not derive from DataItem should still pass unchanged.